The command-line parser's exit code is unreliable. It only rejects calls with one or fewer arguments, yet it reads the third and fourth arguments right away. The header option needs six arguments and the data option needs twelve, but neither count is checked. An unknown option sets an error code that is then reset to success before the program returns. Scripts that run the tool therefore cannot tell a bad invocation from a good one. The tool should return 1, with a clear message, for too few arguments, too few arguments for the chosen option, or an unknown option, and 0 otherwise.

Right now Main's top-level guard sets flagResult to 1 only when args.Length <= 1. After that it reads args[2] and args[3], and deeper in it reads args[4], args[5] and, on the SCANS_DATA path, indexes up to twelve arguments. So a call with two or three arguments fails on an index, and a short call for either option does the same. The unknown-option branch does set flagResult to 1. But after the option dispatch, flagResult is unconditionally set back to 0 next to `calvetixReaderWriter = null`, so that error never reaches the caller. The doc comment even admits this.

The fix has three parts. First, raise the top-level guard to args.Length <= 3 so every unconditional read is covered. Second, add length checks for each option. I'll put them in as extra branches in the existing if/else-if chain, checked before the real SCANS_HEADER and SCANS_DATA branches, so each one prints which option was short and how many arguments came in, then sets flagResult to 1. I could instead check inside each branch and return early, but the chain keeps the single return at the end and leaves the working branches alone. Third, drop the reset to 0 so the 1 from the unknown-option branch survives. Success stays at the initial 0. The doc comment and the inline comment about the guard need rewording to match.

Edge cases: exactly four arguments with an unknown option should give 1 through the unknown-option path. Five arguments with SCANS_HEADER and eleven with SCANS_DATA should give 1 without any exception, while six and twelve go on into the normal processing. Tests should cover each of these boundaries plus zero to three arguments. They should also confirm that a valid header run still returns 0.